The point-source card reader uses old names for series keys and boundary types, and these no longer match the rest of the boundary-condition code. Across the project, series keys are being settled on one name per constituent: Salinity, Temperature, Tracer, Shellfish, Toxic, Cohesive, NonCohesive and Eutrophication. Point sources are being typed as the Flow boundary type in the EFDC boundary-conditions namespace. This reader should use the same vocabulary so it builds, and so the cells and groups it creates are found by the cards that look them up later.

This reader creates each point-source cell as a BcPtSrcCell with Type set to BoundaryType.Volume. When it needs a new group, it builds a PointSourceBcGroup with that same type. It also keeps a static IcserOrder array that maps ICSER columns to SeriesKey values, using Salt, Temperature, Dye, FIB, ToxicContaminant, Cohesive and NonCohesive. A switch turns each key into the matching module's time-series count, with WaterQuality going to the WQ module. The other cards that are moving at the same time use a single set of names: Salinity, Temperature, Tracer, Shellfish, Toxic, Cohesive and NonCohesive for SeriesKey. For point sources they use EVRALIX.EFDC.BoundaryConditions.BoundaryType.Flow. Once the old aliases go, this file probably stops compiling.

Compiling is only part of the problem. The downstream point-source cards call FindBcCellByID on BcGroupPointSource with BoundaryType.Flow and the row position plus one. If this reader keeps tagging cells with a different type, those lookups may return null, depending on how the helper filters by type, and the concentration rows would be quietly skipped. So cells and groups here should get the Flow type that the readers search for.

I rename each key in place and keep its position. IcserOrder keeps salinity, temperature, tracer, shellfish, toxic, cohesive and non-cohesive in that order, because the ICSER columns are positional. I also considered adding aliases in the enum so this file could stay as it is. I chose not to: the goal is one name per constituent, and aliases with equal values would make switch statements like this one harder to reason about. For the boundary type I write the fully qualified EVRALIX.EFDC.BoundaryConditions.BoundaryType.Flow, as the other cards do. A BoundaryType also exists under Common.Enums, so a short name could resolve to the wrong enum, or be ambiguous, depending on the using directives.

In the count switch, the key that used to be WaterQuality becomes Eutrophication and still returns the WQ module's count. Unknown keys still fall through to 0. Cohesive and NonCohesive keep their names and their sediment sources. The ID and Index assignments and the group numbering (current count plus one) stay as they are. Any other reference to the old SeriesKey or BoundaryType names elsewhere in the project still needs a look.

A test should check three things. First, that IcserOrder lists Salinity, Temperature, Tracer, Shellfish, Toxic, Cohesive and NonCohesive in that order. Second, that the count switch returns each module's NumberOfTimeSeries for its key, including Eutrophication. Third, and most important, a round trip: after this card reads a point-source row, the new cell and its group have Type Flow, and a later FindBcCellByID with Flow and ID n + 1 returns that same cell.